The purchasing lists (the order proposal list, the list of open deliveries and the list of generated orders) each carry their own copy of the same page-printing routine. It handles the report header, page breaks, one row per line and a closing count line. Any fix to page breaking or to the closing line has to be made three times, and the copies can drift apart. All of these lists should print through one shared routine, with unchanged output: same columns, same rows, and the same closing line where a list has one.

Today each of the three report classes derives from StatistikReport and overrides Print(int Pagenumber) with nearly the same body. On page 1 it resets iIndex and draws the report header, then the page header. It loops over its source, drawing a horizontal line and returning true when the next SmallFont line would pass Margins.Bottom. OffeneLieferungenReport and Bestellvorschlagsliste then print a closing line after a rule: "n offene Positionen" or "n Bestellvorschläge". If that line plus 10 does not fit, they return true to continue on a new page. ErzeugteBestellungen already builds an ArrayList of object[] rows in its constructor, and its Print only loops over them, with no closing line. The only real differences between the three are where the rows come from and the closing text.

So I will follow the ErzeugteBestellungen pattern rather than have a base class call a per-row hook. I add an abstract intermediate class between StatistikReport and the three lists. It owns a protected _Zeilen ArrayList and a _Schlusszeile string, and it contains the single Print. Each constructor fills _Zeilen after setting up its columns, and the two lists with a closing line set _Schlusszeile from _Zeilen.Count. A null _Schlusszeile skips the closing block, which keeps ErzeugteBestellungen's output as it is. Its own _Zeilen field and its System.Collections using go away.

There are a few edge cases. For Bestellvorschlagsliste a null list still gives zero rows and "0 Bestellvorschläge", as before. For OffeneLieferungenReport, the rows are now formatted when the report is built instead of at print time. That includes the DateTime cast on Lieferdatum, so a bad row fails earlier. The _Daten field probably becomes unused and needs a look. Tests should check that the page break happens at the same row, that the closing line moves to a new page when it does not fit, and that the generated-orders list prints no closing line.